The kardex tests repeat the same setup in many places. Every daily-movements test opens that screen and sets the GDL branch and the 13–14 February 2023 range by hand. Every kardex test sets the GDL branch, article 100002 and the February 2023 dates one line at a time, across both the per-article and the per-pedimento kardex screens. This repetition makes the tests noisy and lets the scenarios drift apart when one of them is edited. Each scenario's parameters should be stated once and shared. Test behaviour and assertions should stay exactly as they are.

Today the test class has a small helper, Fechas, that takes two DateTimePicker arguments and sets them to 1 and 28 February 2023. Everything else is spelled out inline. Each kardex test reaches through the typed form fields to set Cbo_Id_Sucursal to "GDL" and txt_Articulo to "100002", then calls Fechas with DpFechaIni and DpFechaFin. The two daily-movements tests do the same kind of thing. Each one calls Abrir for frmMovtosDiariosAlmacen as ROOT with profile "A", then sets CboSucursal, DpFechaIni and DpFechaFin to GDL, 13 February and 14 February.

The underlying problem is that a test scenario, meaning "article 100002 at GDL in February" or "GDL movements on the 13th and 14th", has no single home. Fechas only captures half of it. The per-article and per-pedimento kardex forms are different classes, so the typed-field approach forces the branch and article lines to be copied into every test, including inside the per-user loop.

For the kardex side, I want one helper that takes a plain Form and sets all four parameters. The file already uses Pantalla.Control(Of T)(form, name) to reach controls by name, for buttons and for the search dialog. Looking the controls up by the names Cbo_Id_Sucursal, txt_Articulo, DpFechaIni and DpFechaFin lets the same helper serve frmKardexPorArticulo and frmKardexPedimentoArticulo without a shared interface or base class. I could have kept passing typed fields, but that would mean an overload per form or keeping the branch and article lines outside the helper. That is the duplication I am trying to remove. Relying on control names only works if both forms really use identical names. The existing tests already set those fields with those exact names on both screens, so this is probably fine. Still, a rename on either form would now fail at runtime in Pantalla.Control rather than at compile time.

For the daily-movements side, a separate helper returns the opened frmMovtosDiariosAlmacen with GDL and the 13–14 February range already applied. The opening and the parameters go together because both tests want exactly that starting state. The helper is called before the Try, where Abrir was called before, so cleanup keeps its current place. The DEVPRO filter stays in its own test, after the shared setup.

One edge case is the test for an empty or nonexistent article. It previously never set txt_Articulo before the first refresh, so the field held whatever the form started with. It probably started empty. With the shared helper the article becomes "100002", so that test has to clear it back to an empty string right after calling the helper. Then the first refresh still runs without an article, and the later "999999" step is unchanged. The per-user loop just calls the helper on each freshly opened form. Fechas then has no callers and goes away.

Nothing about the assertions should change. The tests themselves are the check. Every scenario should still produce the same messages, grid contents, report and pólizas as before. The empty-article test in particular must still behave as a no-article refresh, which is what the explicit clearing guarantees.